Cells that have a child grid always come back as 0 from the layer/row/column indexer. The rotated lookup into m_attrValue for very large values never runs. Such cells should read the attribute value, honour ReverseRows, and fall through to the rotated-centre lookup when appropriate.

In the indexer, the branch for a cell with no child grid reads m_ccAttribute into val. It flips the row to m_nY - row - 1 when ReverseRows is set. The else branch never assigns val. So val stays at 0.0, the Math.Abs(val) > 1e15 test can never pass, and the rotation about the rotation origin by RotationAngle into m_attrValue is dead code. The doc comment even describes this as if it were intended.

The fix is to do the same ReverseRows-aware read at the top of the else branch, so the magnitude check sees the real attribute value. I am repeating the one-line read instead of hoisting it above the if. That keeps the change local and leaves the no-child-grid path untouched. Reads still throw when no attribute was found. The summary comment needs rewriting to match.

A test should cover a child-grid cell with an ordinary value, which should return it, and one above 1e15, which should take the rotated m_attrValue path. Both should be checked with ReverseRows on and off.